The message-center subscription method is misspelled as addObsever, and sound helpers have similar typos (GenerateAndPlayAuido…, randomSpeed for a seed). These names make the API awkward to find and easy to mistype. Correct the spellings across the project so callers use the proper names.

MessageCenter exposes addObsever(int command, Callback_NetMessage_Handle handler). It looks up any existing delegate for the command and stores the combined delegate, so several handlers can share one command. In RankListController's setup, two observers are registered this way, for protobuf_QueryRank and protobuf_GetRankAward, before the scroller delegate is set and GetRankData(1) is called. Nothing about this behavior is wrong. The problem is the name. A misspelled public method spreads to every caller and looks broken to anyone reading it.

I'm renaming the method itself instead of adding a correctly spelled alias. An alias would leave two entry points and keep the typo alive. Because the rename breaks compilation everywhere at once, every caller has to change together: UI scripts, GameLogicManager, and the NetworkTests that register two handlers on one command. I'll fix the sibling typos in SoundManager and PlayerData in the same pass. Their callers are in SkillManager, SoundTrigger and UITitle, and other callers probably exist in files I haven't checked yet. A compile of the whole project is the real check. The existing test should still see both handlers fire in order with an unchanged payload.